The digit display group does not right-align numbers correctly: a number shorter than the slot count can throw an out-of-range error or put digits in the wrong slots. Numbers should fill the rightmost slots, and a number longer than the slot count should show only its last digits.

Right now the loop over slots from maxLen-1 down to 0 fills a slot when i >= len-1 and reads the digit at index i-len+1. That ties the offset to the number's length instead of the gap between maxLen and len. With maxLen 4 and "25", slot 3 asks for index 2 of a two-character string, and Substring throws. Even when len equals maxLen, only the last slot is filled, and it gets the first digit. The comment's promise that slots 2 and 3 show 2 and 5 is not met. When len exceeds maxLen no slot passes the test, so nothing is filled and the index never goes negative, despite the comment's warning.

The fix is to use maxLen-len as the offset for both the slot test and the index. A digit then goes to slot i when i >= maxLen-len, read at i-(maxLen-len). When len exceeds maxLen, that offset is negative. Every slot qualifies, and the last slot maps to index len-1, so the group shows the last maxLen digits. That beats filling no slot at all. Slots to the left of the number still fall to the else branch as before.

Tests should cover "25" with maxLen 4, a number of exactly maxLen digits, a number longer than maxLen, and "0".